The Identify view opens with no location tabs. The shared tracked-object names are never reloaded either. Only a TODO stands where the tabs should be filled from the active session. The view should show one tab per location of the active session, with the first one visible. It should come up empty when no session is active, so users can identify objects at each location.

Today IdentifyViewModel stores the CommonTrackedObjectsViewModel in its constructor and exposes an empty LocationTabs collection that nothing fills. The IdentifyOnLocationViewModel now takes a session, a location and the common VM, and it builds its own tracked objects. So this view model only has to build one tab per entry in Models.App.ActiveSession.LocDefinitions. I'll add a public ReloadData that first asks CommonTrackedObjectsVM to Reload, then clears LocationTabs and refills it. If the session is null it returns with the tabs empty. It makes the first tab visible when any exist. The constructor calls it, so a freshly built view is populated. The other setup view models expose ReloadData the same way, so callers can probably refresh this one when the session changes.

I rebuild the tabs from scratch rather than diffing them. That is simpler, and each tab's tracked objects are reloaded anyway. Tests should pin down three cases. A session with N locations gives N tabs with only the first visible. No session gives zero tabs. A second ReloadData call does not duplicate tabs.